Several test classes each open a run by hand: they launch the game, click play, and wait out the countdown. The waits differ, 4 seconds in some places and 4.05 in others. Starting a run should happen one consistent way everywhere, so that timing-sensitive rule tests all begin at the same moment.

Two tests in SceneRuleTests start with TestGame.Start(1), click "btn_play" and wait 4f before driving drifts. JobTests has its own private StartRun helper that does the same steps but waits 4.05f. The two paths therefore enter the run at slightly different moments. Tests like DriveTo relative to From(scene, 0) are sensitive to that offset. I am moving the helper into TestGame as a public StartRun that waits 4.05f, which is the wait JobTests already uses. Both classes will call it. The alternative is to keep per-class copies. That is exactly how the waits drifted apart, so I am not doing it.

The shared helper calls Start() with no argument rather than Start(1). I need to check that Start's default seed is 1, so the rule tests keep the same level. JobTests' private helper took a seed but was always called without one, so dropping the parameter loses nothing. The rule tests should still pass with the extra 0.05f. In particular, the early-release, late-release, miss and combo assertions should hold from the new start point.